The retask dialog's code uses confusing and misspelled names. The out parameter of ShowGetRetaskID is spelled "AIuputID". The class field carries the "A" prefix that elsewhere marks parameters. A local holding an input's display name is just called "tempString". This makes the dialog harder to read and search. Sibling dialogs and pages are getting the same naming cleanup. Behavior must not change: the dialog still reports the chosen input ID and whether it differs from the initial one.

Right now RetaskDialog keeps the initially selected multiplex input in a field named AInitialInputID. ShowGetRetaskID fills an out parameter misspelled AIuputID by walking the radio buttons in spnlRetaskCtrl and taking the Tag of the checked one. It returns true only when that value differs from the stored initial ID. The loop that fills the panel puts the result of MeltazoUtil.GetMultiplexInputsName into a local called tempString. It skips empty names and records the initial ID when an item's dwItem matches eMultiplexInput. Nothing here is a logic bug. The names simply break the convention of an "A" prefix for parameters only, and one of them is a typo.

I'll rename the field to InitialInputID, the out parameter to AInputID, and tempString to inputName. I'm touching names only, not restructuring the dialog. The same cleanup is happening in neighbouring files, and a rename is the lowest-risk way to match them. Renaming an out parameter doesn't affect positional callers. Any caller that passes it by name, such as AIuputID: out x, would break, so I still need to search for named-argument uses. The control flow stays identical: the default of 0, the break on the first checked button, and the not-equal comparison. A test should pin down three things. Leaving the initial selection returns false. Picking another input returns true with that input's ID. Empty names never produce a radio button.